Choosing File > Import from Xml on a file that is not XML should not break the offline view. It should show an empty offline view with the status bar reading "Status: Offline". A bad file should give an empty result, not a failure.

The method in Drareno.Logging that reads an exported file and returns an ArrayList of messages already assigns a fresh ArrayList on one branch. It can still return null, probably when the file cannot be read as XML. Code downstream that fills the offline view probably expects a list. A null most likely leads to an exception or a view left in an odd state. Guarding every caller would spread the fix around. Returning an empty ArrayList whenever list is still null fixes it in one place, so that every caller gets the "no messages" case. This also matches the branch that already builds an empty list.

I'll extend the existing D3 test, LoggedMessageIsExportedAndImportedBack, rather than add a new one, since it already has a view and a temp file. After the profile checks it overwrites the file with "not xml" and imports it through the same menu helper. It then asserts two things: the shown text is exactly empty, and some StatusBar panel contains "Status: Offline". That pins down that the old messages are cleared, not kept, and that the view still goes offline. I'll update the comment above the test to match.